On the report page, clearing the customer, site location or material selection crashes the page, because the handler reads the Id of a null item. Clicking Generate Report without a From or To date also fails. Clearing a selection should simply unset that filter. A missing date should give the user a clear warning instead of an error.

The three selection-changed handlers, for customer, site location and material, each copy the selected item's Id straight into reportDTO. When a dropdown is cleared, the handler probably receives null, so reading .Id throws a NullReferenceException. GenerateReport reads FromDate.Value, and that throws when the nullable date has not been picked. Because GenerateReport is async void, the exception is not handled cleanly and most likely breaks the component. My fix is to null-propagate each Id and fall back to 0. That matches an int Id field, and 0 probably means "no filter" to whatever builds the query; that assumption still needs a check. The selected object is still stored as-is, so it becomes null when cleared.

For the dates, I add an early guard at the top of GenerateReport. If either date is null, it shows a warning through snackbar and returns before isVisible is set to true, so the loading indicator never gets stuck on. I prefer this to defaulting the dates, because a silent default could produce an unexpected report range. Tests should cover three things: clearing each selection sets its Id to 0 without an exception; generating with a missing date shows the warning and makes no request; and generating with both dates set works as before.